The action-result and save-result polling loops each hard-code their own retry count and poll interval. Those device timing values are scattered and easy to let drift apart. They should be defined once and shared, so a timing change happens in one place and stays consistent.

In ActionService the result-polling loop runs at most 120 rounds. Between incomplete rounds it calls _link.Delay(100, cancellationToken). SaveService has the same bare 120 and 100 in its status-polling loop. Both are the same device-timing policy written twice, so changing one doesn't change the other. I'll move these values into a shared timing holder. It gets one poll interval used by both loops, plus separate maximum poll counts for results and saves, because the two waits could reasonably diverge later. I'm keeping the values as they are now, so behaviour doesn't change.

The comments above both loops still spell out "120" and "100 ms". They now repeat the constants and could go stale, so they need checking. The SaveService timeout message says "1 秒", which already doesn't match the roughly 12 seconds the comment describes. That needs a separate look. A test with a fake IModbusLink that never completes should pin the number of polls and the interval passed to Delay, in both loops.